The business objects in this namespace name framework types in two ways. The change-event wiring here spells out Pririvia.Framework.ObjectChangedHandler and MayObjectChangeHandler in full, while the other business objects use the short names. That inconsistency makes the code noisy to read and review. The wiring should read the same way as its siblings, and its behaviour must not change.

This method subscribes Handle_ObjectChanged and Handle_MayObjectChange to ObjectContainerCollection's ObjectChanged and MayObjectChange events. It removes each handler before adding it, so repeated calls leave one subscription per handler. The delegate types are written with the full Pririvia.Framework prefix. The new EappBase uses the bare ObjectChangedHandler and MayObjectChangeHandler, and EappMoney now uses the bare IDragDrop, so this file is the odd one out. The fix is only to drop the prefix on the four delegate constructions. The remove-then-add order stays as it is, and so does the WireUpEvents call. Rewriting the lines as method-group subscriptions would be shorter, but it would stray from the style the siblings use.

The short names resolve only if this file already has a using for Pririvia.Framework, which it probably does, but I'll check the top of the file. I also need to confirm that no type called ObjectChangedHandler in Pririvia.Eapp.BusinessObjects shadows the framework one. A compile is the real test. Beyond that, a check that events still fire exactly once after wiring runs twice pins down that behaviour is unchanged.